The tutorial table manager mixes reading the tutorial sheet with a question about the player's progress, which reaches into PlayerData. I want the sheet-reading code kept apart from player-state queries, as in the other table managers, without changing what callers call or get back.

Today TutorialTableMgr holds m_TutorialList, looks rows up by quest and step, and also has GetInProgressTutorialId. That method returns the QuestId of the first entry, in sheet order, whose quest MonoSingleton<PlayerData>.instance reports as not cleared, or 0 when every quest is cleared. It is the only part of this class that depends on the player. Player-dependent queries sit inside the quest and episode managers too, so I am splitting them the same way.

A separate helper class would force callers onto a new name and would need m_TutorialList exposed. A partial class avoids both. The method moves to its own file, which needs the ElsarixFramework using for MonoSingleton, and the public API stays exactly as it is. The body does not change. A test should pin down three cases: an empty list or all quests cleared returns 0, the earliest uncleared entry wins even when later rows belong to other quests, and a quest with several steps still yields that quest's id.